In mode 3 of this indicator, a bar whose close lands exactly on the lower band m7 (while still below m6) gets no colour, so it drops off the chart. Such a bar should be painted gold like the other closes in the neutral zone, and this indicator should behave the same as the related indicators.

Right now C5 and C6, the gold series AA13 and AA14 for DALDARA 3, fire only when CLOSE < m6 and CLOSE > m7. Both bounds are strict. A close equal to m7 below m6 therefore falls through the gold rows. From their names and colours, C3 and C4 are probably the below-band red rows. If they use a strict less-than against m7, as the sibling indicators' AA11 and AA12 do against Mn, then that bar matches nothing and is left uncoloured. I'll check those two definitions to confirm. The fix is to make the lower bound inclusive (CLOSE >= m7) in both C5 and C6, keyed on Closeup and CloseDn. That closes the gap without touching the upper bound.

The upper edge needs a separate check. In the sibling indicators, a close equal to Mx is caught by the blue ">= Mx" rows. I'll confirm that the above-m6 series here also uses >= before assuming there is no gap at the top. The other indicators are getting the same inclusive lower bound, so they stay consistent.

A test should cover four closes: one exactly on m7 below m6, one strictly between m7 and m6, one on m6, and one below m7. The close on m7 should land in exactly one of C5 or C6, depending on Closeup or CloseDn, and in none of the other mode-3 series.